In the dynamic code factories, the helper that makes a fresh GUID-based identifier is named as though it only names namespaces. It is also used for generated type and class names, so the name misleads readers. The wanted outcome is names that say what the helpers and fields actually hold, with no change in behaviour.

In DynamicMethodFactory, GenerateNamespaceName returns an underscore followed by a GUID with its dashes stripped. Create passes it to the CodeNamespace, and the wrapper type declaration uses it too; a comment there already notes that the type name is GUID-based. Nothing about the result is specific to namespaces, so I rename it to GenerateUniqueName and update both call sites. The private static helper in DynamicObjectFactory has the same name and is used the same way, for both namespaceName and objectName, so it gets the same rename. While I'm there, that class's cache field objectMethods holds compiled object instances keyed by declaring type, not methods, so dynamicObjects fits better.

Taking the same pass, ArrayCreateEvaluator has a local named arrayType that actually holds the element type, so elementType is the honest name. Every change is a rename. Generated identifiers, caching and error text stay the same. The helpers are private, so I only need to search the project for any reflection or string lookups by the old names. The existing tests should pass unchanged. One useful check is that two generated names differ and are valid identifiers even when the GUID text begins with a digit.